Distribution list sync through Microsoft Graph relies on user endpoints that the current v1.0 Graph client types don't expose properly. The synchronizers should call those user endpoints through the beta Graph SDK so that distribution list and related item syncing compile and work against the API surface that supports them.

The folder synchronizer exposes a private UserItemRequestBuilder property typed as Microsoft.Graph.Users.Item.UserItemRequestBuilder, forwarding MSGraphAccount.UserItemRequestBuilder. The item synchronizer base class has the same protected property. The distribution list code imports Microsoft.Graph.Users.Item.DistributionLists and its AddMembers/DeleteMembers builders. Those distribution list endpoints belong on the beta surface, so the account's user request builder is probably moving to the beta client. Once it does, every consumer typed against the v1.0 builder stops compiling. The right fix is to retype these properties to Microsoft.Graph.Beta.Users.Item.UserItemRequestBuilder rather than keep a separate v1.0 builder next to a beta one, because that would split request construction between two clients.

GraphServiceClient remains Microsoft.Graph here, so I need to check how the account constructs both clients. I also need to check for model type clashes where Microsoft.Graph.Models and Microsoft.Graph.Beta.Models are both imported. Tests should confirm that folder enumeration and distribution list add/delete members still send the expected requests.